The province lookups no longer match the database. Provincia now stores its own name, and the old Localizacion join fails or returns nothing. The Casa table also renamed its visibility and expiry columns. Separately, the sale, rental and exchange province lists currently show the same counts, because none of them filters by the kind of offer. I need every province query to work against the new schema. Each listing should count only visible, unexpired houses offered for that kind of deal. Province names containing an apostrophe must still insert correctly.

Right now every read in this manager builds its name by joining Provincia to Localizacion on Provincia.id_localizacion and selecting Localizacion.nombre. GetData, GetData(long id) and the three listing methods also sort by that column. The schema has moved on. Provincia carries its own nombre column, and the neighbouring managers are being rewritten the same way: Municipio joins Provincia directly, and localidad joins municipio and provincia instead of the generic localizable table. Keeping the Localizacion join here would leave this manager pointing at a table the rest of the model no longer uses. So the name comes straight from Provincia.nombre, and ordering uses the same column.

GetData_Ventas, GetData_Rentas and GetData_Permuta are more than a rename. Today the three build the same query. Each one joins Casa on id_provincia with Casa.visible = 1 and Casa.fecha_termino after today, then groups by province to get cantidad_casas. None of them looks at what the house is offered for, so the three lists always match. The Casa columns are now mostrar and fecha_vencimiento, and the table has per-deal flags. I'm adding Casa.vende = 1, Casa.renta = 1 and Casa.permuta = 1 to the respective join conditions. That makes each count mean what the method name says. I could have written one shared helper that takes the flag column name. But the three methods already duplicate the DTO-filling code that follows, and a parameterised column name concatenated into SQL adds its own risk. So I'm keeping the three explicit queries.

Quoting is the other fix. The date literal and the inserted names are wrapped in double quotes today, with EscapeText doubling double quotes. In standard SQL, double quotes mark identifiers, not strings. The engine here is probably SQLite, since sibling code uses INSERT OR IGNORE, and SQLite only treats "text" as a string when no column matches, which is fragile. I'm switching to single-quoted literals and making EscapeText double single quotes instead. The localidad insert gets the same treatment, so the convention stays consistent. The date value from Utils.ConvertDateTimeToDateBD now sits inside single quotes. I should check that its format still compares correctly against fecha_vencimiento.

Edge cases. A province name with an apostrophe would not break the insert before this change, since it sat inside double quotes; after it, the quote is doubled. A double quote inside a name is now passed through unescaped, which is fine inside single quotes. The listing queries keep the inner join, so provinces without a matching house still drop out of the results, and that doesn't change. A house must satisfy all conditions at once: mostrar = 1, the deal flag = 1, and fecha_vencimiento strictly after today. A house expiring today is excluded because the comparison is a strict greater-than.

Other places need a look. The Municipio manager filters on id_localizacion now and joins Provincia. The extras and estadocasa managers drop their _temp tables. Whatever creates the schema, and any caller relying on the old column names visible or fecha_termino, probably need the same pass. The code that reads cantidad_casas out of the rows should be unaffected, because the alias stays the same.

A test should seed a few provinces, including one with an apostrophe in its name, through the insert path and read them back through GetData. It should check that names and alphabetical order are preserved. It should add houses that differ in their vende, renta and permuta flags, their mostrar value, and whether their expiry date is in the past, today or the future. Then it should assert that each listing method counts only the matching, visible, unexpired houses per province, and that the three lists differ as the flags dictate.